Several identifiers across the codebase are misspelled: DoJsontRequest, GetLoacalStore, SaveLoacalStore, SeAmbientSensorSettings, touchMtrixNumber, cmdDescirption. This makes the code harder to search, read and call correctly. The names should be spelled properly everywhere, with behaviour left unchanged.

In NetworkRouterWithRelayService, the router reset path makes two calls through WebApiService.DoJsontRequest. The first sends the auth command and pulls ubus_rpc_session out of the result. The second sends the reset command with that session id filled in. The stray "t" in the helper's name is a plain typo. I am renaming the helper on WebApiService itself, and every caller has to follow, or the build breaks. Here that means only these two call sites. The request strings, the session extraction and the result handling all stay as they are.

This is part of a wider spelling cleanup. LocalStoreService's Loacal methods, SeAmbientSensorSettings, touchMtrixNumber, and the cmdDescirption named argument all get corrected along with their call sites. I will probably search the whole solution for each old spelling to catch any reference I would otherwise miss. There is no behaviour to test here. A clean compile, plus the existing reset flow still working, is enough.